In the MOR schedule results screen, changing a required date or time, or recalculating the start, sometimes updates or colours the wrong row. Delivery and required times are also always written in 12-hour "hh:mmtt" form, even when SAP is set to 24-hour time, so they disagree with the schedule times and the red "delivery changed" mark can fire wrongly. When any of this fails, the error is silently swallowed. The update should always apply to the row being edited, show times in the user's configured format, and make failures visible instead of hiding them.

Both handlers in this file, one for required date and time changes and one for the recalculated start, already work out a `currentRow` and use it to read values such as `Direction`, `SchDate` and `SchTime`. The writes and several other reads still use `itemEvent.Row`. These include `DelDate`, `DelTime`, `ReqDate`, `ReqTime`, `SchDate` and `SchTime`, plus the `EndDate` read for colouring and the `DelDate`, `DelTime` and `OrgDelDaT` reads for the delivery comparison. Whenever the two indexes differ, one row's direction decides what happens, while a different row's `EndDate` decides the colour and that same other row receives the values.

I don't know from these lines exactly how `currentRow` is derived. It is probably the data-table index that matches the matrix row the user edited. The handlers clearly treat it as the authoritative row, so every table access in these blocks should use it. Mixing the two indexes is the root cause of the wrong-row symptom.

The second problem is time formatting. The `SchTime` writes already choose `settings.h24 ? "HH:mm" : "hh:mmtt"` from `DateTimeFormattingSapSettings`. The `DelTime` and `ReqTime` writes hard-code `"hh:mmtt"`. With a 24-hour setup, a value like "03:00PM" goes into a field that expects "15:00". Beyond looking wrong, this feeds the delivery comparison. That comparison builds `DelDate` as "dd.MM.yy " plus `DelTime` and checks it against `OrgDelDaT` text, so a format mismatch alone can flag the cell red. I'll use the same conditional format everywhere, because the settings object is already initialised in both blocks. I'm not adding a separate helper, since the ternary already appears inline throughout the file. A shared helper would be a broader refactor than this fix needs.

The third issue is the empty `catch (Exception)` blocks. They hide every failure: a `ParseExact` on `EndDate` that doesn't match `dateSAPformat` or `formatString`, a null from `GetValue`, and so on. Those swallowed errors are most likely how the wrong-row behaviour went unnoticed. I'll rethrow so the error reaches the caller, and the existing `finally` blocks still run. I still need to check how the surrounding event dispatch deals with an exception escaping these handlers. If it goes unhandled there, the add-on could drop out instead of showing a message, and the outer layer may need to report it.

There are some edge cases. When `settings.h24` is false, the output is unchanged except that it now goes to `currentRow`. For the `Direction == "B"` branch, the `SchDate`/`SchTime` writes and the immediate reads back now hit the same row, which they didn't before when the indexes diverged. An empty or unparsable `EndDate` now surfaces as an exception instead of silently skipping the colouring, and I should confirm that is acceptable for rows that legitimately have no end date. The comparison against `OrgDelDaT` now depends on that text following the same 12/24-hour convention. It probably does if it was produced with the same SAP settings, but I should check where it is filled.

Tests should cover several things. Editing a row where `currentRow` and `itemEvent.Row` differ must update and colour only `currentRow`. With `h24` enabled, `DelTime` and `ReqTime` must come out as "HH:mm", and with it disabled as "hh:mmtt". An unchanged delivery must not be marked red under a 24-hour setup. A malformed `EndDate` must propagate an exception instead of passing silently.